The map-level random island test only checks the visible outcome: the island becomes travelable, the show window opens, the on-map timer appears and then disappears. It does not check that the right events fire or that the generator's timers are correct on show and on expiry. A separate shared-logic test covered some of this through a restart. I want that coverage folded into the map-level flow, so one end-to-end test pins down the events and timers across the island's whole lifecycle.

Right now the map test stores the travel statistic, calls SetRandomIslands, and then asserts CanTravel, the EventIslandShow window, and the OnIslandTimer text. After ageing StartTime by 11 seconds and running the loop, it asserts the island is inactive and the timer is gone. The other test file has a shared-logic test, ARandomIslandAppearsByItsConditionAndExpires. It calls StartRandomIsland directly and forces expiry by editing saved state and restarting, and it is the only place that checks IslandShowEvent, IslandDeactivateEvent, GetTimeLeft and GetTimeToSpawnLeft. I'm dropping that test and moving its assertions here, because this path goes through the real trigger (SetRandomIslands) and real expiry (EngineLoop ticking) rather than direct calls.

Both Collect subscriptions must be registered before the action, because only events raised after subscribing are captured. The show collector goes before SetRandomIslands and the deactivate collector goes before the state change. I assert a single event each time, with IslandName "island_event_1". Timer checks use ranges to tolerate clock drift. GetTimeLeft on show should be within lifeTime minus 2 to lifeTime, and after expiry it should be exactly 0. GetTimeToSpawnLeft should sit between the cond_travel ConditionCooldown minus 3 and minus 1, read from the ConditionConfig definitions. That last band assumes the cooldown has been running for a second or so of loop time, which mirrors the bound the removed test used. If it turns out flaky, it needs a look.